The long field-declaration lines in the wireless peripheral sources run far past the line-length limit the rest of the code keeps to. That makes them hard to read and review. They should be wrapped to fit the limit without changing any declared field.

In this file, the synthesizer's IFlagRegisterField declaration packs nine fields onto one very long line: field_377 through synthCalibrationDoneSeqEnable. The sibling files have the same problem with their RAC, PROTIMER and FRC declarations, where continuation lines were broken at uneven points. I am rewrapping all of them the same way. Each line is filled up to roughly the width the wrapped sibling lines use, the break falls after a comma, and continuation lines get one extra indent level. The names and their order stay exactly as they are.

I prefer this to splitting each declaration into one field per line or into several typed declarations. That would bloat the field blocks and make the change much larger than a pure formatting pass needs to be. The edge case is keeping every name intact, with no field dropped, duplicated or reordered. A build compiling cleanly is the real check here. Nothing behavioural changes, so no new test is needed.